The horizontal movement input is inverted: pushing the stick or key to the right sends the player toward negative x, to the left on screen. Right should move the player right and left should move them left, so the controls feel natural and match what players see.

The tests were written around the inverted behaviour. In BumperLaunchesAndTheRideWallCarriesAlong, K_MainHorizontal is held at 1 until the player's x drops below -13.6, and again until x is below -28.4. The shared helper ToSecondLane even has a comment saying the horizontal axis runs to -x. The cause is probably a sign flip where the movement code reads the horizontal axis, and that still needs a look. I would fix it at that point in the input mapping, not by compensating in camera or level layout, so every consumer of the axis agrees.

Once the game reads the axis with the right sign, every scripted input has to be mirrored. Here that means holding -1 to head toward negative x and pushing -1 into the ride wall. I also need to flip DoTheMoves, the circling helper, ToSecondLane, the chase loops that negated to.x, and the PlayTests inputs. The bumper test should still show that moving left off the bumper reaches the ride wall. It should still assert a wall run on either side and a gravity of zero, so it does not depend on which side the animator names.